Several fields in the room camera script are named with a bare "2" suffix. The clearest example is ViewPortPosisiton2, which holds the pointer position from the previous frame so a drag can be turned into a camera rotation. Nothing in the name says it is the previous value, so readers have to trace the update logic to learn what it means. Similar "2"-suffixed names appear in other UI scripts. These fields should have names that describe their role, and behaviour must not change.

In UiRoomCamera, ViewPortPosisiton is the current pointer position normalised to the viewport by dividing by Screen.width and Screen.height. ViewPortPosisiton2 is set equal to it at the end of each handled input. On the next drag, the difference between the two drives CameraRotation. A full-width drag adds 200 degrees around y and a full-height drag adds 100 degrees of tilt, and this only happens while ViewPortPosisiton.x is below 0.94. So the second field is simply the position from the previous sample. The "2" hides that, and it reads as if there were a second pointer or a second viewport.

I am renaming it to ViewPortPosisitonOld. The suffix states its role and keeps the existing misspelled stem, so the pair still sorts together and a search for one finds the other. I am not fixing "Posisiton" here. That would touch every use of the current-position field as well and mix a spelling cleanup into a meaning-focused rename. Every read and write gets the new name: the two early-return branches that seed it, the rotation delta, and the trailing update. The arithmetic, the 0.94 bound, the clamp and the SetRotationDistanceZoomMode call stay as they are.

The same pattern appears elsewhere. In UiRoomItemPut, AreaXpos2/AreaYpos2 are previous-result values that get reset to -1, so they follow the same "Old" convention. In UiLibrary and UiShopItem, GameObjectButton2 is really the cached array, so it becomes GameObjectButtons. In DialogTicket, SetAlpha2 becomes SetAlphaEffect. That one is referenced by name in the iTween "onupdate" string, so the string has to change with it or the fade silently stops updating. There is no logic change to test. The check is that the project compiles, that camera dragging rotates exactly as before, and that the ticket fade still animates.